Several scripts carry redundant casts and throwaway temporaries. In the HUD, the energy fill casts both operands to float, and the pause branch reads pauseBG.color into a local only to overwrite it. The wanted outcome is tidier code with identical runtime behaviour.

UpdateEnergy computes energyBar.fillAmount by casting both energy and maxEnergy to float. Casting one operand is enough to make the division floating-point, so the second cast is noise. The existing comment still holds unchanged: if maxEnergy was never set through InitEnergy, the result is NaN or infinity. This is a cleanup, not a fix, so I am not adding a guard for that. In the paused branch, the code copies pauseBG.color into a local, replaces it with Color.clear, and writes it back. Since no channel of the original color is kept, assigning Color.clear directly does the same thing.

The same pass covers similar spots in MainMenu, KimoController, SpriteAutoOrder, SaveMenu and WispyController. In each, the value assigned stays the same. SpriteAutoOrder needs a careful read. The old code stored the negated int in a double before casting it back to int, and those steps are lossless, so the sorting order does not change. A quick check would confirm that fill amounts, the paused background and sorting orders match before and after.